Cells marked as blocked on a NavGrid are still treated as open by the pathfinder. Units plan routes straight through blocked cells, as if only cells holding a static object were walls. Blocking a cell should stop movement exactly as placing a static object in it does. Paths should go around blocked cells, and diagonal steps past a blocked corner should be refused. The tests should check the wall-avoidance case both ways, with static objects and with blocked cells, so that both kinds of obstacle are known to behave the same.

The grid node's IsOccupied returns true only when objectReference is set or bInUse is true. A cell marked through SetGridAsBlocked sets bIsBlocked on the node, but nothing in IsOccupied reads that flag. Pathing and movement checks that ask "is this cell occupied?" therefore see a blocked cell as free. This is why a route can cross one. The cause is in that single predicate, not in the path search.

I plan to add bIsBlocked to the condition in IsOccupied. I could instead teach refreshPathing, or the PathManager movement checks, to look at the blocked flag separately. That would spread the same rule across several call sites and risk missing one. Another option is to make blocking a cell place a placeholder object, but that mixes two ideas the grid already keeps apart. Putting it in IsOccupied means every consumer probably picks it up at once. That should include the diagonal corner check in validateMovement, though I still need to confirm that it goes through IsOccupied and not through the object reference directly. A blocked cell that also holds an object is simply occupied for both reasons, so nothing conflicts.

In the pathing tests, the MakeGrid helper only ever places static objects. I'll give it a leading bool that chooses between SetGridAsBlocked and PlaceStaticObject for each wall cell. I'll assert that whichever call is made returns true, so a failed setup can't pass quietly. The existing callers, the open-grid test and the blocked-corner test, pass false and keep their current meaning.

The key test is PathGoesRoundAWallToTheGoal. Column x=2 is walled from y=0 to y=3, so the only crossing is (2,4), and the walk must still end at the goal (4,0). I'll turn it into a theory with inline data for false and true, so the same assertions cover both kinds of obstacle. Before the fix, the blocked-cell case should fail, because the walk would cut straight through the wall column.